When an event export is written to HTML, the summary text under the header table can span several lines, as in "2 events" followed by "exported" on the next line. The HTML output should keep those line breaks so the summary reads in a browser as it was written, each line on its own line within the same paragraph. The tests for the HTML exporters should pin this down. The tabular settings test should also check that the Notes row appears, without tying that test to how special characters in notes are handled.

The HTML exporter tests check exact markup. For the event export, RenderHeader gets a title, a small two-dimensional array for the header table, and a summary string. Today the test passes "2 events" and expects the paragraph "<p>2 events</p>" right after the header table. That summary is a single line, so nothing checks what happens when it holds a newline. In HTML a bare newline collapses into a space, so a multi-line summary would run together in the browser. The output should carry a <br> where the text has a line break.

I want the test to use a summary that contains "\n" and to expect "<p>2 events<br>exported</p>" in the same place, directly after the closing header table tag. The rest of the expected header and the events table stay as they are, so the test checks only the newline handling and still pins the surrounding layout. The formatter behind HtmlEventExportFormatter.RenderHeader probably needs to turn newlines in the summary into <br>, and that code still needs a look. A "\r\n" sequence is an edge case. Windows text could carry one, and it should not leave a stray carriage return next to the break. The test pins the "\n" form only.

In the tabular settings test, the Notes value is "R&D <night>" and the expected row has it entity-escaped. That check is not what the test is about. The test covers the title, the SID row, the settings count and the parameter and lookup-table rows. How the Notes field treats markup characters, and how that fits with turning newlines into markup, is a separate question that needs its own look at the tabular formatter, not an assertion folded into the layout test. I'll set Notes to the plain "bench" and expect "<tr><td>Notes</td><td>bench</td></tr>". That keeps the check that the Notes row exists, with no assumption about escaping.

The other expectations in both tests stay the same: the doctype prefix, the h1 of the file name, "8 Total Settings", the Motor/Speed row with 250.0 rpm, the Limits lookup rows, and the light and dark event cells with their right-aligned count cells. If other exporters share the summary rendering, their output may shift too, and their tests would need the same check.